On Mono, the server navigation tree draws badly. When a node is expanded for the first time, its lazily loaded children show up twice. After a sort, the rows are drawn in the old order while clicks hit the new order, so users select the wrong server. Both need to render and hit-test correctly.

Right now the children of a node are loaded in tvwNav_AfterExpand. That handler also makes the expanded node the selection when nothing is selected yet. On Mono, the tree counts the rows it moves down before AfterExpand fires, so any rows added inside that handler get counted again and drawn twice. The fix is to do the same work in BeforeExpand, which has a TreeViewCancelEventArgs signature, so the node already has its children when it opens. The designer wiring has to switch from AfterExpand to BeforeExpand. I still need to check that nothing in the handler body reads state that only exists after the expand, such as e.Node.IsExpanded, and that the body never cancels the expand.

The second problem is in SortTree, which calls tvw.Sort() between BeginUpdate and EndUpdate. Inside an update, Mono keeps each row's old position, so the paint order and the hit-testing fall out of step. Dropping BeginUpdate entirely would bring back flicker from the reselect. Instead I'll move Sort() ahead of BeginUpdate and keep only the SelectedNode assignment inside the update. A test should expand an unloaded node and check that the visible row count equals its children plus one, with no repeats. It should also sort a tree and confirm that clicking a row selects the node drawn there.